The shared stream-reading helper in namespace 덷 is called 뎜, a name that tells readers nothing. Every record parser calls into it, which makes the parsing code hard to follow and review. It should have a descriptive name that says what it does, and no parser's behavior should change.

Right now every record reader calls the static class 덷.뎜 to pull bytes off the stream. Some reads take a single byte, some take a fixed-length array of 16, 12, 8 or 2 bytes, and there is an overload that turns a raw buffer into a value when passed -1. In DataBlockHeader.Read, for example, the tag, the kind byte and the length all go through global::덷.뎜.덷. The class name gives no hint of its role. I'm renaming it to RecordStreamHelper. It is a pure rename: the method names, overloads and argument orders stay as they are. The header keeps its current order of checks, so an unknown tag still throws before the kind is read.

Call sites use several forms. Some are bare 뎜 inside namespace 덷, some are fully qualified as global::덷.뎜 from other namespaces such as 돛 or TachoData.Vu, and some files use a VuReader alias. All of them need updating, and a project-wide search for 뎜 should confirm nothing is missed. I'm leaving the method name 덷 for a separate pass to keep this change focused. A compile plus the existing parsing tests should show the behavior is unchanged.